The dialogs in the Deployment Tool still use designer default names for their labels, such as `label1` in the action-verify dialog (DlgActionVerify) and in the cancel-confirmation dialog. These names say nothing about what the label shows. That makes the forms harder to read and maintain, and it makes them easy to confuse when working across several dialogs. Each label should carry a name that describes its purpose, and the dialogs should look and behave exactly as they do now.

In DlgActionVerify a single label field, `label1`, is created in InitializeComponent. It sits at 9,56 with size 360x16, shows "Verifying..." centred, and is added to the form's Controls. The cancel-confirmation dialog has the same default name for the label that holds the long "Are you sure you want to cancel deployment?" text. Nothing is broken. The problem is clarity: `label1` hides which control is which, and a rename makes the intent obvious. I'll call this one `lblVerifying` and the other `lblConfirm`, matching the `btnYes`/`btnNo` prefix style already used in that dialog.

The rename has to be consistent in four places: the field declaration, the constructor call, every property assignment, and the `Controls.Add` call. The designer comment header and the `Name` string property should change too, so the designer stays in sync and any lookup by control name sees the new value. Location, size, tab index, text and alignment stay exactly as they are. Before finishing I still need to search the rest of the file and project for any other use of `label1` on these forms, because a missed reference would stop the build. There is no behaviour to test beyond a successful build and both dialogs opening with the same text and layout as before.